The login check on the news-class edit admin page calls `.ToString()` on cookie values that are already strings before passing them to `string.IsNullOrEmpty`. This is redundant noise in a long condition. Please tidy the condition so it reads plainly and behaves the same.

On page load, the code redirects to default.aspx when any of the `almetra_blog_admin`, `almetra_blog_pw` or `almetra_blog_bh` cookie values is empty, or when `System_user().check_login` rejects them. Each emptiness test wraps `Request.Cookies[...].Value.ToString()`, but `HttpCookie.Value` is already a string. The extra call does nothing except make an already long line harder to read. If `Value` were ever null, `.ToString()` would throw before `IsNullOrEmpty` could handle it. Dropping the call lets `IsNullOrEmpty` deal with a null value the way it is meant to.

I only remove the three `.ToString()` calls and leave the structure, order and `check_login` arguments as they are. A larger refactor, such as caching the cookies in locals, is not needed for this cleanup. This edit does not cover a missing cookie entirely: `Request.Cookies[...]` would still be null and `.Value` would still throw. That case probably needs a separate look. A test should confirm that empty cookie values still redirect and that valid credentials still reach the page.